The session's platform value is always derived from whether the process is 64-bit, so it can never report Mono. Features meant for Mono, such as backup and restore, therefore never appear. The program's start should decide the platform, and every component's platform checks must keep meaning what they mean today.

Today `LibSessionParameters.PlatformArchitecture` is a computed getter. It returns X64 or X86 from `Environment.Is64BitProcess`, so the Mono branches elsewhere can never run. I am turning it into a settable property that the program's start assigns. I am also widening `ePlatformArchitecture` with explicit numbers (X86 is 1) and alias names for X86 and X64, because the components name the same platforms in several different words. In `VFL` the condition only needs to hold for a 32-bit run. I compare against `CPUArchitecture_32`, which is the same value as X86, so the check's meaning stays as it is. How the `eCPUArchitecture` qualifier resolves to the session enum is unclear to me, and I still need to confirm it compiles against that type.

There is one edge case. An auto-property left unset holds 0, and 0 now matches no named value. In a host that never assigns the platform, this condition is simply false rather than defaulting to 32-bit. A test should pin that `CPUArchitecture_32` equals X86. It should also check that with the platform set to X86 the first part of the condition is true, and that with X64, Mono or an unset value it is false.